Freeing the monkey is worth +15 score only the first time. After the level is reset, or replayed from the menu, freeing it again adds nothing. That makes a replayed level's score disagree with a fresh run. Each run should pay the freeing bonus once.

In Monkey's update, the +15 for freeing is guarded by scored2. When the "freed" animator bool is true and scored2 is false, it adds 15 to scoreScript.score and sets scored2. Respawn already clears the animator's "freed" and "dead" bools and resets scored, but it leaves scored2 alone. The comment even says so on purpose: a freed animal pays once across resets. So after a reset the flag stays true and the bonus never fires again. I want the guard to work per run, not per animal lifetime.

The fix is to reset scored2 = false inside Respawn next to scored, and to reword the comment to match. Resetting there, rather than dropping the guard, still stops the bonus from firing every frame while "freed" stays true. A test should free the monkey, reset or reselect the level, free it again, and check that the score goes up by 15 each run and only once per run.